In the template administration screen, list values misbehave when two entries are equal. Editing the second of two identical entries can change the first one instead, and deleting a row can remove an earlier equal entry rather than the row that was clicked. Each edit or delete should act on exactly the row the user touched, and the parent should be told the list changed.

ValueTypeView renders each list entry as a nested ValueTypeView. Its ModelChanged callback captures the item value from render time and passes it to OnInnerValueChanged, which looks the entry up by that value. The delete button calls listModel.Remove(item), and IList.Remove drops the first entry equal to item. So with a list like 5, 5, an edit or delete on the second row can hit the first. Value lookup cannot tell equal entries apart. The delete path also never reports the changed list to ModelChanged, although adding and editing do.

I'll keep a running index in the foreach and capture a per-iteration copy, itemIndex, for both callbacks. Deleting will use RemoveAt(itemIndex) and then call OnValueChanged(listModel). OnInnerValueChanged needs to change to take an index and set the entry at that index. Capturing the position stays correct only because every change re-renders the list. A test should render a List of Integer with values 5, 5, change the second input to 7, and assert that the list becomes 5, 7 and that the same list instance is what ModelChanged reports.